In the simple UI scene editor, a region whose member list includes entries without a gear shows the wrong values. Rows after such an entry get the dimmer, on/off, colour-temperature and colour bars of a different gear, or none. Saving the scene writes levels to the wrong gear and can crash on the gearless entry. Row labels also show a number where a channel letter plus short address (such as "A5") is expected, and the second column is not placed one column width over. Each row should edit and save its own gear, and the layout should read correctly.

The row-building loop walks `selReg.MemberUIs` and only builds a row when `MemberGear` is not null. Inside that branch it passes the member index `i` to every bar factory: `DimmerBar`, `OnOffBar`, `CTBar`, `RGBBar` and the per-channel colour bars. It also reads `gearDimData[i].DT8.OutputColorType` behind an `i < gearDimData.Count` guard. But `gearDimData` holds one entry per gear, so it skips gearless members. Once a gearless member comes before a gear, `i` points one or more entries too far. That row then edits someone else's data, or gets no colour bars when `i` runs past the end.

The fix is to find the row's own entry instead of reusing `i`. Each `gearDimData` entry carries a `Driver`, so I look the entry up with `FindIndex` on `gd.Driver == MemberGear` and use that index, `d`, for every bar and for the colour-type lookup. I prefer this to keeping a running counter beside `i`. A counter only works if `gearDimData` was built in exactly the same order with exactly the same skip rule, and matching by driver does not depend on that. If no entry matches, `d` is -1. I guard the colour-type read with `d >= 0`, so `size` stays 0 and no CT or RGB bars appear. The dimmer and on/off bars still receive -1 in that case. I need to check how `createSceneButtom2` handles a negative index, because it may index into `gearDimData` itself.

The save path has the same misalignment in reverse. It loops `t` over `gearDimData.Count` and writes into `selReg.MemberUIs[t].MemberGear`, so a gearless member shifts every later write and dereferences null. I walk the members with a separate index `m` and skip gearless ones. `t` only moves forward when a write actually happens, and the loop stops when either list runs out. This pairing does rely on the list order, unlike the lookup in the row builder. It holds only if `gearDimData` was filled in member order with gearless members skipped, and the new comment states only the skipping. I should confirm that where the list is built. The second loop, which sends each scene through `channel.CtrlColor.setScene` with a plain-level fallback, reads `MemberGear.OwnerChannel` without any check. It needs the same null skip.

The label bug is a type mix-up. Casting `'A' + ChannelID` to `ushort` and then adding `ShortAddress.Address` does integer addition, so the label shows a single number. Casting to `char` and concatenating through an empty string gives the letter followed by the address.

The column advance currently adds `dp_w_space / 2`, half the free width (the comment's example gives 591). That ties the column spacing to the leftover space rather than to the columns themselves. I step by `dpHintButtonWidth` instead, one column width (587 in the updated comment). I'll check whether anything else places the second column, so both stay in line.

A test should use a region whose members are gear, no gear, gear. It should confirm that the third member's row drives that gear's own `gearDimData` entry, both its colour type and its levels. It should confirm that saving stores each gear's own scene level and DT8 data without throwing on the gearless member. It should check that a gear on channel 0 with short address 5 is labelled with "A5" (tmpST3 with #0# replaced by A5). Finally, it should check that the second column starts one column width to the right of the first.